The X5 calibration screen no longer builds. Its class is split over several partial pieces, and this piece still declares its own constructor and the property-change attribute while another piece does too. It also calls the driver library in outdated ways: site regions, arm id arrays, axis-set assignments and the success result have all changed shape. Without this screen, technicians cannot calibrate gripper and tip positions or load and unload tips from it. I want this piece to compile against the current driver library and agree with its sibling pieces. The calibration points and arm setup must still load correctly.

This piece of DeviceCalibrationX5 has its own constructor. It calls LoadCalibrationCoords before InitializeComponent so the list behind IndexText exists before any binding reads it, and then calls InitData. Another piece also declares a parameterless constructor, and two of them cannot coexist. That other constructor now runs InitializeComponent, then InitData, then MethodAction.Instance.Init(). LoadCalibrationCoords moves into the setup code right after idArmComboBox gets its items, because the wizard's point list is filtered by the chosen arm. So I drop the constructor here. One consequence needs a look: IndexText may now be evaluated before the points are loaded. It only stays harmless if listCalibrateCoord is initialised at its declaration and Count simply reads 0 until then.

I also drop the [AddINotifyPropertyChangedInterface] attribute and the PropertyChanged using, matching the other piece, which drops them as well. Woven change notification then no longer applies to this class. Properties such as IndexText and NowPos probably need explicit notification somewhere, or the UI will not refresh when CurrentIndex moves. I want to check that before calling the screen done.

The remaining changes follow the current driver types. In the tip-loading path, op_Site becomes a LocatedSite instead of a PositionCoord, which is probably what the lookup now returns. LoadTipsMParamWH, UnloadTipsMParamWH and the two channel parameter objects take a ShareWareHouse.Region enum, so I convert op_Site.Region with Convert.ToInt32 and cast it. The sibling helper compares record.Region against a string region, so Region is probably a numeric string here. A non-numeric value would throw in Convert.ToInt32, which is an edge case worth keeping in mind. GripTransportMParam.ArmIds becomes a long[]. I keep Convert.ToByte on TipArmId inside the initialiser, which widens without loss, so the arm-id range check stays where it was.

The two AxisSet builders, the byte overload that subtracts one from armId and the int overload that indexes Arm directly, stop writing ModuleID on existing axis objects. The set's axis members now appear to take a string id, except AxisGrabUD and AxisGrabFB, which take an HXAxis constructed from that string. I keep the Convert.ToByte so out-of-range config values still fail the same way, and only add ToString. I leave the 1-based versus 0-based difference between the two overloads untouched, since callers depend on it.

HxResult no longer goes through new HxResult(0). hxMovePos and the move-to-take-tip helper now return HxResult.Passed(). As before, they report success without checking the individual moves. Blockdo in the sibling piece treats anything whose Result is not ResultType.Pass as a failure and shows its AlarmInfo, so Passed() must produce a Pass result. I'm fairly sure it does, but I'll confirm.

Tests should pin down a few things. The control should construct without throwing. IndexText should read "1 / N" once points are loaded for the selected arm. A site region string such as "3" should map to the enum value 3 in the load and unload parameters. Both AxisSet overloads should resolve the same arm configuration when given armId and armId - 1 respectively. The position helpers should return a Pass result. A build of the whole project is the first check, since other pieces of this class and further files change alongside this one.